The unit-conversion setup and the property-copying code in the geometry namespace carry throwaway local variables that only hold a value before it is assigned. This noise makes the code harder to read and review. I want it tidied with no change in behaviour.

Right now the constructor stores (modelInfo.UorPerStorage / ret) in a local named result and then divides that by UorPerStorage to set uors_. The comment already explains that the two UorPerStorage steps cancel. The method that fills Name, ShortName and FeatureName does something similar: it copies each backing field into a local string called value before assigning it to the instance property. None of these locals add meaning, so I am folding each one into its assignment. I am keeping the expressions themselves as they are. Simplifying uors_ to 1 / ret could change floating-point rounding, and the comment documents the existing form, so I leave that for another time.

The guards stay exactly as they are. A property is written only when the class definition has it and the field is non-null. The arithmetic keeps the same operations in the same order, so uors_ should come out bit-for-bit identical, including when ret or UorPerStorage is zero. A test should check that uors_ matches its current value for a known unit setup. It should also check that null fields and properties missing from the class are still skipped. The polyline proxy's default FeatureName is also changing in another file, and that probably needs its own check.